The test helpers each build game objects with their inspector parts in their own way. The menu tests, the start tests and the gameplay scene builder each have a separate copy, and the copies have started to drift apart. The message and dialog box prefabs are registered in two places. A start test that shows a box must remember an extra setup call, or the prefab is missing. I want one shared way to build a component with its parts, register the box prefabs, and read a box's text, so every test suite behaves the same.

Right now this menu helper class carries its own builder. Make creates an inactive GameObject, adds the component, runs Fill, applies the caller's setup and then activates it. Fill walks the type chain up to MonoBehaviour. Every empty public or SerializeField field of GameObject or Component type, views excepted, gets a child named after the field, and the game's own component types are filled recursively. The class's static constructor registers the MessageBox and DialogBox prefabs, built through the same Fill. A reflected FieldInfo for MessageBox's private _message lets Boxes cast it to tk2dTextMesh and read the text.

The trouble is that this is one of three near-copies. The start tests have their own Views helper with Add, RegisterBoxes, Text and Click. The gameplay scene builder has yet another Fill with scene-aware rules. The prefab registration only happens if something touches Menu first, which is why the start tests had to call Views.RegisterBoxes by hand. So the same idea has three spellings, and a fix to one does not reach the others.

I am moving Make and Fill into the shared Game helper. The box prefab registration goes into Game's static initializer, next to the server start, and Text and Click live there too. I could have made Menu the shared home, since it already has Make and Fill. But the start and gameplay tests have nothing to do with the menu, and Game is what every suite already calls through Game.Reset. Here that leaves Menu with just the log-in, screens, server calls and box assertions. Screens, ScreenButton and MapScreen now call Game.Make, the level button prefab uses Game.Fill, and Boxes reads each box through Game.Text on its gameObject with "_message". With that, the System.Reflection import and the static constructor go away, and the summary no longer talks about tk2d parts.

The shared Fill takes an optional array of scene components. Without it, the behavior should match what the menu tests relied on: a child per empty field, and the game's own types filled in turn. With it, a field of the game's own type takes the matching object from the scene, and other parts start the way a scene's would. They are inactive unless they are a tk2dUIItem, carry a MeshRenderer, and get a tk2dSprite for a GameObject or an Animator for a Transform. That lets the gameplay builder drop its private Fill. One edge case is the emptiness test. A plain null comparison on the boxed field value misses Unity's destroyed-but-not-null objects, so the shared version compares as UnityEngine.Object, and such a field counts as empty and is refilled. Another is ordering: registration now happens in Game's static initializer, so I should check that Game.Reset does not clear the Resources registrations after they are made. That still needs a look.

Beyond this file, the start tests switch Views.Text and Views.Click to the Game versions and drop their RegisterBoxes calls and the Views class. The gameplay builder collects every component under its root and calls Game.Fill on the game's own scripts with that list. Any other caller of Menu.Make or Menu.Fill, probably in other menu test files, has to move to Game.Make and Game.Fill.

Tests should pin down a few things. The menu tests still build their screens and map and read box texts through Boxes. The start tests can show a translated message box and a dialog without any extra registration step, and read "_message", "_okButtonText" and "_cancelButtonText" in the right language. Stacked boxes still pause the game until the last one closes and then restore the time scale.